The Customer Account screen has no way to start an order for the customer the rep is looking at. Today the rep has to go elsewhere and find that customer again. A New Order action should open a new order at the selected customer's stop. If no customer is selected, or the customer has no stop, the rep should get a clear prompt instead.

The customer account view model already wires its commands in the constructor: sorting, closing the customer detail, closing the products price popup. The update handler catches errors and logs them through AppErrorLogs with the vCustomerAccountViewModel tag. None of them leads to ordering. Elsewhere, the menu bar and the order guide screen open an order through Radius360XGlobal.OpenNewOrder, and that call takes a salesCallsQueriedStops rather than a customer row. So I need to turn SelectedCustomer into its stop. I look it up with objRadius360XQuery.GetSalesCallsQueriedStops filtered by SelectedCustomer.Id and take the first match. I could reuse the menu bar's action-sheet picker, but that would make the rep choose a customer they have already selected.

There are two edge cases: no customer selected, and a customer with no stop. Both end in a null stop. In either case I show a "Select a customer first." alert and return without opening anything. The handler is async and wrapped in try/catch. It logs under a new ErrorViews.mNewOrderExecute entry, which still has to be added. The view also needs a button bound to NewOrderCommand. A test should check three things: a selected customer with a stop opens the order for that stop, a null selection shows the alert, and a customer with no stops does not throw.